In XDirectionPad, the thumb-drag code in the repeat branch uses names like p, p1, v, pp and pp1 for the pointer, the pad centre and the offset between them. It is hard to read and review, and small edits to the clamping or direction maths are easy to get wrong. Rename these locals so they say what they hold. Behaviour must stay exactly the same.

When _m_repeat is set, the code turns ptr.devicePos into world space with _m_dirButton.renderCamera. It builds a 2D point for the pointer and another for the centre of _m_dirButtonTrans, subtracts them, and limits the result with Vector2.ClampMagnitude to m_limitedSpriteMove. It then places _m_dirSpriteTrans at the centre plus that offset, with z at -9. After that it rebuilds both positions as Vector3s with z at 0 and subtracts them to get deltaDir, which the later 0-to-1 scaling uses. The maths is fine. The trouble is that p/p1 and pp/pp1 look like a pair of pairs, when one pair is pointer against centre and the other is thumb against centre.

I'll rename them to pointer, center, offset, thumbPos and centerPos, and keep deltaDir, since the code after this block probably refers to it. I'm deliberately leaving the structure alone. For example, deltaDir could be taken straight from the clamped offset, but reading it back from _m_dirSpriteTrans.position is how the method behaves now, and folding the two together would quietly mix a refactor into a rename. No other file should be affected because these are all locals. A test should drag past the limit and check that the sprite position and deltaDir match what they were before the rename.